When a score goes only to the league board and the server call fails, the regional board drops out of the game's tracked leaderboards. It also disappears from the locally saved ranking data. Afterwards the regional board can no longer be looked up by its mode, and the saved rankings hold only the league. A score sent to some boards should update those boards and leave every other board tracked and saved. Otherwise one failed league submission silently loses the player's regional standing.

In the controller's local-update path (the else branch, probably reached when the server request fails), the code loops over only the `leaderboardIds` the score was aimed at. It collects each updated board into a fresh list, assigns that list to `_leaderboards`, and passes it to `LeaderboardServerConnector.Instance.updateLocalRank`. The connector then clears its `Leaderboards` and refills them from that list. So a score sent to the league alone replaces the whole set with just the league. The regional board is lost from the controller and from whatever the connector persists.

The fix is to stop building a subset. The loop updates each targeted board in place: `UpdateRanking`, then clear `Pending`. After that I pass the full `_leaderboards` to `updateLocalRank`. That causes an aliasing problem in the connector. If its `Leaderboards` ends up as the same list instance as the controller's `_leaderboards`, calling `Clear()` followed by `AddRange(infos)` empties the shared list before copying it, and both sides end up empty. So the connector should assign the incoming list instead of clearing and refilling. I should still check whether other callers of `updateLocalRank` rely on getting their own copy.

The test starts a seeded server and waits for startup, then disposes the server so the submission fails. It maps league 2 to the league board's id, throws, and waits until the league shows a positive player score and is no longer pending. It then checks two things: `GetLeaderboardByMode(1)` is still non-null, and the saved `initRankJson` deserializes to boards 101 and 102, in that order.